The administration modals name their sizes inconsistently. Across the modal classes the same size is written as `large`, `LG` or `Large`, and as `XL`, `xlarge` or `extralarge`. Attribute arguments also go by several different parameter names. The sizes should use one consistent, PascalCase set of names, so that the modals compile against a single definition and are easier to read and maintain.

In the Levels modal, the `AdministrationModal` attribute passes `ModalSize.large` as the positional size and sets `Size = ModalSize.extralarge`. The create and edit dialogs both open with `ModalOptions { Size = ModalSize.large }`. These lowercase member names no longer fit the naming used elsewhere. Sibling modals are moving to `Large`, `ExtraLarge` and `FullSize`, replacing variants like `XL`, `LG`, `xlarge`, `MediumWide`, `Huge` and `Full`. So I am switching this file to `ModalSize.Large` and `ModalSize.ExtraLarge`. The mapping is one to one, so the sizes the Levels dialogs render at should not change.

I am not adding aliases or obsolete shims for the old names. Keeping them would preserve the exact inconsistency this work is meant to remove. Every call site across the modals therefore has to be updated together, and so do any named attribute arguments that now use `roles`, `size` and similar names. The enum definition and the CSS mapping behind it still need a check. A build that compiles every modal is the main test, together with a quick visual check that the Levels grid and its create/edit dialogs keep their previous widths.